The network configuration code that manages the network tree nodes still lives under the old PelreLin.DIAStudio product namespace. Its imports point at DIAStudio namespaces that are moving to PelreLin.DranoVel. Other files in the same area are being moved to DranoVel at the same time, so this file has to follow. It should compile in the PelreLin.DranoVel.Network.Configuration namespace against the DranoVel libraries. The PLC-specific handling in the device checks must behave exactly as it does now. Leftover and unused imports should be cleaned up so that type names resolve without ambiguity.

Today NetworkTreeNodeManager is declared in PelreLin.DIAStudio.Network.Configuration. It imports a long list of DIAStudio namespaces: communication, configuration models, data exchange tables, VFD add-device views, PLC devices, product description files, project files and UI framework pieces. In two places it checks whether a device's Product.ProdCategory is ProdCate.PLC. It then compares Product.ProductClass against ProductClassCode.PLC before casting the device to PLCDeviceBase. Those two checks are the only behaviour in this file that the rename touches directly. Everything else here is about which namespaces the file sees.

The need comes from the product namespace moving to PelreLin.DranoVel. The sibling files that move at the same time, such as the data exchange table upload/download manager and the network topology view model, already switch to DranoVel imports and namespaces. If this file stays behind, the partial classes and shared types in Network.Configuration end up split across two namespaces. So I move the namespace declaration to PelreLin.DranoVel.Network.Configuration and point the imports at the DranoVel equivalents. I keep only the ones this file actually uses. Imports for DataExChangeTable views and view models, the Vfd.AddDevice pieces, Ethernet models, CANopen, Product.Common, the UIFramework controls, logging and utility, the Command namespace and Vfd.Function.Parameters look unused here, so I drop them rather than translate them.

I am not cutting over completely. A few DIAStudio imports stay, most next to their DranoVel counterparts: NetworkTopology.Model, Handler, Product, UIFramework and Vfd. Some types this file relies on probably still live only under the old names during the transition. Removing those imports now would likely break compilation. I keep both and let each type resolve from wherever it is currently defined. A full cutover can come later, once the remaining types have moved.

Keeping both namespaces creates a risk of ambiguous names. ProductClassCode is the clear case: with both DIAStudio and DranoVel namespaces reachable, an unqualified ProductClassCode could probably resolve to two types. I add a using alias that pins ProductClassCode to PelreLin.DranoVel.ProjectFile.Latest.ProductClassCode. The neighbouring files take the same approach for ProductClassCode, ResultStatus, InterfaceType and EnumData. An alias keeps the call sites short, which is better than spelling out the full name at every comparison. In the DranoVel enum the PLC member is named Plc, so both comparisons change from ProductClassCode.PLC to ProductClassCode.Plc. I need to confirm that Plc keeps the same underlying value as the old PLC. That matters if ProductClass values are persisted or compared numerically anywhere.

Other things still need a look. I need to check whether ProdCate and PLCDeviceBase resolve uniquely, now that DIAStudio.Product and DranoVel.PLC.Devices are both imported. Other partial parts of NetworkTreeNodeManager and the implementers of INetworkTreeNodeManager and IDataExTableInfo have to move to the same namespace, or the partial class will no longer merge. Any XAML or reflection-based lookups that name PelreLin.DIAStudio.Network.Configuration by string probably need updating too.

For testing, I want the build to succeed without ambiguity errors first. Then I want a test that pins down the PLC path in both methods. A device with category PLC and class Plc that is a PLCDeviceBase should take the PLC branch. A PLC-category device with a different product class should not. A device whose cast to PLCDeviceBase yields null should also stay out of that branch.